When the stamina request fails, for example because the session is unknown, the stamina shown on My Page is overwritten by whatever the error reply parses to. A failed answer should leave the current stamina as it is. Only a successful reply should change it.

Today `Stamina.Create(string)` parses the JSON and at once pushes the result into the cached `UserInfo` and `StaminaManager.Instance.Stamina`. `Create(WWW)` calls it and only then runs `ReadResponseResult`. So an error body is treated as real data and replaces the pip count, probably with default values. The existing MyPage test even waits for stamina to become something other than 3 in that case, which pins the bug. I'll move the cache update and the `StaminaManager` assignment into `Create(WWW)`, after `ReadResponseResult`, and guard them with `st.Success`. Putting a check inside `Create(string)` isn't possible because the plain-text overload has no response status to look at.

`Create(string)` becomes a pure parse. Any other callers that relied on its side effects need a look. The test should make the session unknown and wait for the client's "Retry Start" log. It should then assert stamina is still 3, restore the session, and see minashi clear and stamina reach 2.